Every method of the frmManageNavAdd form carries a NoInlining attribute. This includes the formatting toggles, the color and font choosers, the close and resize handlers, Dispose, InitializeComponent and the editor's search and bookmark handlers. None of these methods has a stated reason to stay out of the JIT's inlining. The attribute adds noise to each declaration and pulls in an extra using directive in every partial file. It can also mislead readers into thinking some method depends on its own stack frame. The form should read like ordinary WinForms code, with the same behaviour.

Today each handler in the frmManageNavAdd partial class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers ToggleUnderline, ToggleStrikeout, ChooseFont, ChooseTextColor, ChooseBackColor, ApplyLineSpacing, OpenAlarmInfoSet, ReleaseOnClose, UpdatePanelPosition and the Dispose override, plus the designer's InitializeComponent and the editing handlers in the other partial file. The only reason each file imports System.Runtime.CompilerServices is that attribute. Nothing in these bodies points at a need for it. They change fonts and colors on ContentEditor, open dialogs, flip IsTextChanged, move panels on resize, or call Dispose(true) when the form is not Modal. None of them inspects the call stack or relies on being its own frame.

Most of these are event handlers wired up through delegates, so the JIT rarely inlines them anyway. The attribute therefore buys essentially nothing at runtime and costs readability. It is applied the same way to every method, which reads as a blanket habit rather than a decision about particular methods. I could keep it on a few methods where it might matter, such as Dispose or ReleaseOnClose. I see no behaviour in those that depends on frame identity, though, and keeping a scattered subset would only invite questions about why those were chosen. Removing it everywhere across the partial files is the consistent choice.

Because the partial class is split across several files, the removal has to happen in each one. In each file where the attribute was the only use of System.Runtime.CompilerServices, I drop that using as well. I have to keep unrelated imports such as System.Runtime.InteropServices in the editing file, which probably still needs it. Method signatures, bodies and comments stay exactly as they are. That includes the Mono note in ReleaseOnClose about forms shown with ShowDialog being released by their caller. Anything that looks these methods up by name, such as reflection or designer wiring, should be unaffected because no name changes. Still, I should check whether anything elsewhere in the project searches for NoInlining or depends on these methods appearing in stack traces, for example logging that reads the caller's frame.

There is no new logic to test. A regression check should confirm three things. The project still builds with the imports trimmed. The formatting toggles still flip underline and strikeout on the current selection and return focus to ContentEditor. Closing a modeless instance still disposes it, while a modal one is left for its caller, matching the existing Modal check in ReleaseOnClose.